The note object's two "Open URL" menu items have the names openUrlMenuItem1 and openUrlMenuItem2. Nothing in those names says which context menu each one belongs to, the unlocked menu or the locked menu. Anyone reading checkURL or setupMenu has to trace the code to work it out. The file also imports System.Drawing.Drawing2D, which appears to be unused. The note object needs a tidy-up: names that say which menu each item sits in, and no stray import. Behaviour must not change. Both items should still start disabled and should still turn on and off together depending on whether the note text is a valid absolute URL.

Today setupMenu builds two identical "Open URL" MenuItems. Each is wired to onOpenURLClick and starts disabled. The first goes into unlockedMenu after a separator. The second goes into lockedMenu after a separator. checkURL runs Uri.TryCreate on textBox.Text with UriKind.Absolute and sets IsEnabled on both items from the result. The numeric suffixes only encode the order in which the items were created. I plan to rename them unlockedOpenUrlMenuItem and lockedOpenUrlMenuItem so the field name matches the menu it is added to.

I thought about merging the two items into one field. A WPF MenuItem is a single visual element and can't sit in two ContextMenus at once, so two instances are still needed. Clearer names are the smallest fix. The fields are protected, so a subclass could refer to the old names. Before renaming I still need to search the project for any class deriving from FlickNoteObject, or any other reference to openUrlMenuItem1 or openUrlMenuItem2. Those references would have to be updated as well.

System.Drawing.Drawing2D is probably a leftover. As long as nothing in the file uses a type from it, removing the using is harmless, and the compiler will tell me if something does. In the same sweep, the image object has its own tidy-up. It drops an unused System.Xml.Linq import and renames its BitmapImage local from i to bitmap, with no change in logic.

No behaviour changes, so a build is the main check. A test should still confirm that both menu items start disabled. After text such as a full http URL, checkURL should enable both. After plain text that is not an absolute URI, it should disable both again. Each item should also stay in the menu its name claims, and clicking either one should still reach onOpenURLClick.